Bank prices shown in the shop should drop only the pointless zeros after the decimal separator, and never touch a thousands separator or a lone zero. Today nothing pins this behaviour down. We need coverage so "$1,500" never turns into "$1,5".

Store prices reach us as localized strings, and Kiss.Utils.Extensions.TruncatePrice is what tidies them for display. I'm not changing that helper here; it probably already handles these cases, and I'll check its body. What worries me is that no test fixes its contract. A naive "trim trailing zeros" rule is an easy mistake to make later. It would turn "$1,500" into "$1,5", because a comma can be a thousands separator. It would also turn "0" into an empty string. So I'm writing a theory that states the rule directly: zeros are removed only when they follow the separator that really is the decimal one.

The cases need to cover both locales. "1 500,00 ₽" uses the comma as the decimal mark, and it should lose ",00" entirely while keeping the space grouping and the trailing ruble sign, giving "1 500 ₽". "$10.50" should become "$10.5", so only the zero after the decimal part goes. "150 ₽" has no decimal part and must stay as it is. "$1,500" must keep its grouping comma. "0" must stay "0". Together these cases show that the currency symbol's position, the grouping characters and the integer zeros all survive unchanged.